Several fields this product model fills from the database still use snake_case names: the order reward coins and XP, and the train order car type and group. The rest of the model code is moving to camelCase field names. These should match so the code reads consistently, and loading must keep returning the same values.

Right now populate reads, in column order, output_count_, order_reward_xps_, order_reward_coins_, train_order_car_type_ and train_order_group_. It uses getIntVal and getStringVal with an index that moves forward one column at a time. The getters getOrderRewardCoins and getOrderRewardXps return the snake_case fields. Because both getters are overrides, the fields are probably declared in a base class, so the declarations and any other users need renaming too, and that still needs a look.

The rename is purely mechanical, so I keep the index++ order exactly as it is. XP comes before coins, then car type, then group. Swapping any of these would load the wrong column without any error. output_count_ is left alone here. The database column names, such as "train_order_car_type_", are probably separate from the C# field names and stay as they are. A test should load a row with distinct XP and coin values and check that each getter returns its own column. It should also check that car type and group come through unchanged.